When more than one gear is bought or granted as a mission reward, the purchase result popup opens with the wrong layout. It should use the same multi-item layout that the other multi-item result screens use, so that results display consistently.

In the account controller, the mission reward path calls ResetShopResultItem with TM_ShopResultItemType.Multi whenever a_vPurchaseGearGUID.Count is greater than 1, and with One otherwise. The mail pickup path in the same partial class is moving to a rule of Ten for more than one item and One for a single item. It previously picked Equipment_Reigon or Equipment. That leaves Multi as the odd one out, and probably as a value the result controller no longer lays out the way we want. Other files are changing along with this, so TM_ShopResultItemType and the result controller itself still need a look.

I'm keeping the condition and the count argument as they are and only swapping Multi for Ten. That way mission and mail rewards share one rule. A test should confirm that a count of exactly 1 still gives One, and that counts of 2 and above, including counts below ten, give Ten.